Several test classes in the MainDialog test project each keep their own private copies of the same helpers. One deletes the XML stores in the "RDT tool" folder under the test AppData. One creates a named folder under AppData's "Folders" directory. One sets a named TextBox's text. The dialog tests and the setup wizard tests duplicate these line for line. That invites drift and makes new tests copy them again. I want one shared home for this store cleanup, folder creation and typing, with every test class using it. Test behaviour must stay exactly the same.

Right now the dialog test class has a Dispose that walks the "RDT tool" directory under TestEnvironment.AppData and deletes every *.xml file there. It also carries a private static Folder(name) that creates AppData/Folders/name and returns its full path. And it has a private static Type(form, name, text) that finds a TextBox through Ui.Find and sets its Text. SetupWizardTests has the same three, with the cleanup named Clean and called from both its constructor and its Dispose. The bodies are identical. This is plain duplication, and the next test class that touches stores or text boxes would copy it a third time.

The natural homes already exist. TestEnvironment owns AppData, so clearing the stores and making a test folder belong beside it as public statics, ClearStores and Folder. Typing into a text box is a UI action next to Ui.Find and Ui.Click, so Type goes into Ui. I considered a shared base class for the tests. I rejected it because these classes already implement IDisposable differently. SetupWizardTests also restores a default root directory, and static helpers fit the existing Ui and TestEnvironment style better than inheritance does.

In this file, Dispose reduces to a single call to TestEnvironment.ClearStores(). Both private helpers go away. Every Type call becomes Ui.Type and every Folder call becomes TestEnvironment.Folder. That includes the Answer helper, which fills the nested InputDlg text box before clicking buttonOk, and the tests for the monitoring folder, distribution settings, input dialog, preferences and communication settings. SetupWizardTests gets the same treatment. Its constructor and Dispose call ClearStores, and its own Folder and Type go away. The helper bodies move over unchanged. Only AppData and Find are referenced unqualified, since ClearStores and Folder now live in TestEnvironment and Type lives in Ui.

There are edge cases to watch. ClearStores must keep the Directory.Exists guard, because the first test in a fresh temp AppData may run before anything has created "RDT tool". It must keep deleting only *.xml files. The summary says the stores sit beside ws.data, so that file has to survive. Folder relies on Directory.CreateDirectory being fine when the folder already exists. Several tests ask for "Error" or "Invoices", so repeated calls must keep returning the same path rather than failing. Ui.Type keeps going through Find<TextBox>, and Find requires a single match searching all descendants. A misspelled or ambiguous name therefore still fails loudly instead of silently typing nowhere.

While I'm in the test helpers, the MainList test has a similar smell. It has an Enabled(button) helper that reflects into a private ToolStripItem field. It also has a separate inline reflection expression to PerformClick on toolStripButtonAddDevice. I'll turn that helper into Tool(name), which returns the ToolStripItem itself. The assertions then read .Enabled and the add-device click reuses the same lookup. It is the same reflection with the same binding flags, just not written twice.

No new test is needed, since this is a refactor. The existing tests are the check. Each one should pass unchanged, and in particular the stores must still start empty. The preferences test asserts that GetErrorFolderSettings returns null before saving, and the communication test expects exactly one device. Both would fail if ClearStores stopped clearing. I'll also build to make sure no leftover call in either class still refers to the removed private Type or Folder. Type would otherwise probably not compile, since System.Type is a different thing.